Several methods in Module1 still have short names that say nothing, such as fsp, fmm, fhm, fir, fjf and frz. This makes the startup path, the runtime class registrations and the dialog constructors hard to follow. The doc comment on Main even has to spell out which call is ExitInstance. The same opaque names appear in the archive tests and in the view's drawing code. Each of these methods should carry the name of the MFC member it implements. Callers would then read as ordinary MFC code and new contributors could navigate it. Behaviour, archive layout and exit codes must stay exactly as they are.

Right now Main builds the application object, runs InitInstance, and then calls fsp to get the exit code. The doc comment explains that fsp is ExitInstance. Further down, the runtime class factories evm, ewk, eww and exc pass serialize callbacks that forward to fmm, fhm, fir and fjf. Each callback casts the object to CAveArea, CContGroup, CTriLineZokusei or CTriLine. The CAboutDlg constructor gives ConstructDialog a callback into frz for data exchange. None of these names tells a reader what the method does. The only clue is the comment, or the cast next to the call.

I want each method named after the MFC member it stands for: ExitInstance, Serialize and DoDataExchange. I prefer plain overloads to class-prefixed names like SerializeContGroup. The code already uses that pattern: Serialize exists for CObject* and CCalValue*, and Construct exists for several types. C# resolves pointer-typed overloads by the argument's static type. The explicit casts already in each lambda, such as (CAveArea*)o, are what pick the right overload, so they have to stay. Inside the CContGroup serializer, the base call Serialize((CObject*)@this, archive) takes two arguments. It therefore cannot clash with the three-argument overloads.

Renaming a method means updating every caller in the same change. That covers the definitions in the other partial files, the archive tests, and the view code that calls the count getters on digimap and averkid. I will also change the doc comment on Main so it stops explaining the old name. Helpers whose purpose I have not yet confirmed, like fhw, fhq and fhr, keep their current names for now. The factory methods evm, ewk and the rest also stay as they are, because this pass is only about the callees. Every new name needs a check that it does not land on an existing overload with the same parameter types.

Nothing should change at runtime, so the tests should pin down behaviour rather than names. The archive round trip through CCalValue, CContGroup, CAveArea and the point-pair elements should still read back the same values in the same order. Storing a CAveArea should still leave the stream length unchanged. Its count and capacity should survive reloading. Main should still return the value produced by ExitInstance.